The per-frame hue shift in ART_RandomSpriteColor reads the sprite renderer's color twice each frame, once to get the hue and once to keep the alpha. It should read the color once and use that same value for both, with the visible result unchanged.

Right now the update fetches spriteRenderer.color for Color.RGBToHSV and then fetches it again to copy the alpha onto the shifted color. The two reads should match, so the second is redundant per-frame work on the renderer's color property. It also leaves the conversion and the alpha coming from two separate reads rather than one snapshot. I will read the color once into a local and take both the HSV split and the alpha from it.

I could instead keep the color in a field across frames, but I won't. The comment relies on hue being re-read from the color every frame so it never drifts more than one step past 1, and a field would also miss color changes made elsewhere. A local keeps both properties. The h/v/s order in the out parameters and in HSVToRGB stays as it is. A test should check that alpha is kept and that saturation and value come back unchanged.